Blob shadows no longer show up. The blob shadow manager is still written against the old node-object renderer: it fills a node object's vertex and custom-data buffers, reads the render camera's view matrix, viewport and field of view, and uses a hand-built material. Nothing in it gathers the active blob shadows near the camera each frame. On the component-based engine, an active blob shadow within the manager's distance range of the main camera should again be laid on the world's nav mesh each frame, as an octagon around its centre, and drawn in world space.

Right now `OnCreate` builds a `Material` by hand, setting the shader filename, vertex semantics, cull, shadow, reflection and depth-write states, and turns on `AutoClearNodeObjects`. `UpdateMesh` walks `underEntriesIterator`, allocates the node object and sets indices from `MeshNodeObject.GenerateIndices`. `AddShadow` writes straight into `NodeObject.Vertices` and `NodeObject.CustomData`, and takes its view data from `RenderInfo.Current.RenderCamera`. None of these pieces exist on the component side any more. Nothing in this class fills the set of shadows under the camera each frame either, so no shadow ever gets drawn.

I'll give the manager its own frame step in `OnPostUpdate`. When `EnableBlobShadows` is on and there is a main camera with a game object, it fetches `NavMeshComponent.GlobalNavMesh` once and keeps retrying on later frames until that returns something. It then goes through a component group of active `BlobShadowComponent`s and keeps those whose distance to the camera lies between `minDistance` and `maxDistance` inclusive, storing them in a dictionary. `UpdateMesh` reads and clears that dictionary. The material comes from `Material.Load` on the same effect file. Loading can fail, so I only turn depth writes off when it returns something, and on destroy I dispose it instead of releasing it.

The mesh is rebuilt from scratch every frame in world space. I clear a list of vertices, let `AddShadow` append nine per shadow (the eight rim vertices and then the centre, each paired with its custom-data vector), call `RemoveMesh`, and create a single triangle mesh part. Updating one persistent buffer in place would avoid the churn. But the number of shadows changes from frame to frame, so the rebuild is the simpler path and matches how the old code re-allocated on every update. Indices come from a local generator: eight triangles per shadow, each from the centre (its index 8) to one side of the rim, which is 24 indices per shadow.

The edge case that matters is that `AddShadow` can return early, either when the shadow is past `maxDistance` or when it falls outside the nav mesh. The vertex count can then be less than nine times the dictionary's count. So I size the part and slice the index array from the vertex count divided by nine, not from `capacity`. When there are no vertices at all, I create no part. `OnDestroy` also goes through `RemoveMesh`. `RemoveMesh`, `CreateMeshPart` and the `VertexCount` the test reads probably come from the mesh component this class derives from, and that still needs checking.

Inside `AddShadow` the view maths changes to suit camera components. The old `TransformDirection` on the view matrix becomes a rotation by the inverse of the camera's world rotation, which is direction-only, just as before. The viewport half-height now comes from `World.RenderInfo.Height`. I recover the vertical field of view in degrees from the projection as 2·atan(1/M22). Distances use the camera's world position, and the shadow's position is its `WorldPosition`. The vector fields are capitalised throughout (X, Y, Z).

A test should build a flat nav mesh at height 0 and place a camera above it. It should add a manager with a generous `MaxDistance` and a single shadow (radius 1, focus 0.5) standing above the floor, then run a couple of frames. It should assert that the mesh has exactly nine vertices. It should also check that the centre sits on the ground below the object, shifted by the 0.01 offset on X, and that a rim vertex lies at the inner and outer radius offsets from it.